The approval page base class in the web project no longer builds against the current business and common layers. It still uses the old names for the queue-refresh parameter, the `GetActions` error parameter, the forward-item and contact-client setting keys, and the shopping-cart workflow type. The web helper should compile again and keep its current behaviour: refresh the user's queue once per session, list the allowed decisions, honour the forward and contact-client settings, and show "Shopping Cart" as the title.

Today, `OnLoad` calls `UserQueue.GetUsersQueue` with a named argument `refreshFromDb: true` when the session has not yet refreshed the queue. Decision loading passes `DecisionErrors` by `ref` into `WorkflowHelper().GetActions`. `CanForwardWorkflowItem` reads `UserCanForwardItem`, `CanContactClient` reads `EnableContactClient`, and the title switch matches `WorkflowTypeEnum.ShoppingCartConfirmation`. The shared layers now expose these under different names: the parameter is `reloadUsersQueue`, the errors come back through `out`, the settings are `SupportForwardItem` and `CanContactClient`, and the enum member is `ShoppingCart`. Since a named argument binds to the parameter name, the queue call breaks as well, not only the enum and setting references.

I am repointing each reference rather than adding aliases or compatibility members to the lower layers. Other pages, such as the forward page and the new list and approve controls, use none of the old names, so a single vocabulary is cleaner. With `out`, `GetActions` must assign `DecisionErrors` itself. Any earlier initialisation of that field becomes redundant, and I should check that nothing depends on a pre-filled list. I also need to confirm that the renamed settings mean the same thing as before, for example that `SupportForwardItem` still gates the forward action.

Other web files probably use the same old names and need the same pass, so a full build is the first check. Tests should pin three things. The title for `ShoppingCart` items is "Shopping Cart". The forward and contact-client properties follow their settings. The queue is reloaded only while `HasRefreshedQueue` is false, and that flag is then set.